The test helper module's names are misleading. `AllControls` sounds as if it returns the control itself, but it only returns the nested children. `MessageText` hides the fact that it reads the text of a message box. Rename both so that tests that walk form children or read message-box text say clearly what they get. Behaviour stays the same, and every test that calls them keeps working.

`AllControls(c)` flattens `c.Controls` recursively with `SelectMany`, yielding each child followed by that child's own descendants. It never yields `c` itself, so "all controls" overstates what comes back. `DescendantsOf` describes the result exactly. `MessageText(f)` pulls the private `msgbox_text` field off Mono's message box form through reflection. I'm renaming it `BoxText` to tie it to message boxes. The one-line doc comment already explains the Mono field detail, so the body stays as it is. I'm choosing a plain rename over keeping the old names as wrappers. This is test-only code in a `Friend` module, so it has no outside callers to protect, and aliases would leave two names for the same thing.

Inside this module, `Click` and `Answer` have to use the new name. The callers I know of are in the calendar, address book and options tests. They use the helper to find text boxes, buttons and the named "toolbar" `ToolStrip`, to check control text, and to collect message text. All of these have to be updated together, or the build breaks. I should still search the rest of the project for other uses. The existing tests are the check. Because the renames change no logic, those tests should pass unchanged: same toolbar items, same dialog answers, same collected messages.